The serialization code in the Property.Sirialize namespace no longer builds. It refers to the XML helper types, the serializer and the accessor, under a Property.xml namespace. Those helpers now live in a top-level xml namespace, so every one of those references fails to resolve. That blocks the whole library from compiling, even though nothing about how values are saved or loaded needs to change. I want this file to reach the same helpers at their real location, so the project builds again and lists, tables, nested property settings and plain values serialize and deserialize exactly as before.

The value-to-text routine branches on the value's type. A List<string> goes through Serializer.Serialize with a string type array. A general list builds an array of element types. A table is copied key by key into a new collection first. A nested Collections.PropertySetting builds one XmlAccesser for the section and recurses. Anything else goes straight to Serializer.Serialize. Every call and construction is qualified as Property.xml, and that namespace probably doesn't exist any more because the helpers sit in a top-level xml namespace. The reading side already declares locals as xml.XmlAccesser but still constructs them with new Property.xml.XmlAccesser(), so those lines break too.

The obvious fix is to drop the Property. prefix everywhere, but that isn't enough for the serializer calls. In that method the result is a local string variable named xml. So in an expression like xml.Serializer.Serialize(...), the simple name xml binds to the local, and the compiler looks for a Serializer member on string. Those calls need global::xml.Serializer to skip the local and reach the namespace. The XmlAccesser uses are different. Both the declared type of a local and the operand of new are resolved as type names, where locals don't take part. So plain xml.XmlAccesser works there, and it matches the style the reading side already uses. I'd rather not rename the local, because it is assigned in every branch and returned at the end. The global:: qualifier is the smaller, clearer fix.

Nothing else in behaviour should change: the same types array, the same section argument to the accessor, and the same recursion for nested settings. A test should round-trip a List<string>, a general list, a table, a nested PropertySetting and a plain value, and check each comes back equal. Building the project is the main check that every reference now resolves.